When the tool compiles a C# project, it ignores conditional compilation symbols. Symbols declared in the project file's DefineConstants, and symbols a caller supplies for the project, are both dropped. As a result, code inside `#if` blocks that depend on those symbols is left out of the built assembly. Builds should honour these symbols so the output matches what the project author intends.

Right now `CSharpCompiler.BuildSyntaxTrees` parses each source file with `CSharpSyntaxTree.ParseText`, passing only the text and the path. No parse options are given, so no preprocessor symbols are defined and every symbol is treated as undefined when `#if` conditions are evaluated. The project side needs to produce the symbol list: `ResolveDefinedConstants` will combine the caller-supplied `DefinedConstants` with the project's DefineConstants and drop `$(...)` property references. The compiler then needs to receive that list.

I'll give the compiler a `DefinedConstants` list. `FromProject` fills it from `project.ResolveDefinedConstants()` next to the source files, and each tree is parsed with `CSharpParseOptions.Default.WithPreprocessorSymbols(DefinedConstants)`. Symbols have to be applied at parse time, because `#if` is resolved when the tree is built, not when it is compiled. A test needs to combine a symbol from the project file with one from the caller, using `#if EDMX && SIGN`. Then it checks that the guarded member exists in the output, which proves both sources reach the parser.